A position's base currency is fixed once, when the position message arrives. If the account is not loaded yet, or its currency changes later, the base currency stays stale. When an ISO code is missing, the position is quietly treated as GBP. The base currency should always follow the account's current currency, and an absent currency should stay absent.

Today `Currency.Get` replaces a null or empty ISO code with "GBP", so a position with no known account currency gets GBP as its base. The message handler then sets `BaseCurrency` once through an internal setter, so it is captured at that moment. I'll make `Currency.Get` return null for a null or empty code. `BaseCurrency` becomes a computed property that looks up `AccountManager.Instance.GetAccount(Account)?.Currency` on each read, and the assignment in the handler goes. `IsBaseCurrencyConversionValid` already guards against a null `BaseCurrency`.

The risky part is every other caller of `Currency.Get`. For example, the entry's `Currency` from the FIX Currency tag used to fall back to GBP and will now be null when the tag is missing. Anything that dereferences it, such as `ToBase` calling `OrderCurrency.ConvertTo`, needs checking. Each read now does an account lookup, which is probably cheap but worth a look. Tests should pin that a null or empty code returns null, and that `BaseCurrency` reflects a currency set on the account after the position exists.